Reading a raw value from the current user's registry key is written out twice: once in RegistryHelper's GetValue and IsValueExists, and again in RegistryPropsReader in the API namespace. I want one shared raw read that both places use, so the open-key and null-handling logic lives in a single spot.

Today RegistryHelper opens Registry.CurrentUser.OpenSubKey(keyPath) separately in GetValue and in IsValueExists. GetValue returns defaultValue when the key or the value is missing and otherwise returns ToString(). IsValueExists returns true only if the key exists and the value is non-null. RegistryPropsReader repeats the same open-and-GetValue pattern with its own keyPath field, returning null when the key is missing. I'll add a public Read(name) on RegistryHelper that returns the raw object, or null when the key is missing. GetValue and IsValueExists will build on it, and RegistryPropsReader will hold a RegistryHelper and delegate to it instead of touching Registry directly.

Behaviour should stay the same. A missing key or a missing value both give null, so GetValue still falls back to defaultValue and IsValueExists still returns false. Read must return the raw object, not a string, because RegistryPropsReader's callers get an object and probably expect the original registry type. Tests should cover a missing key, a missing value, and a present value of a non-string type such as a DWORD. In each case Read should return it unchanged, while GetValue returns its string form.